The EPANET section writers know their class, section name and fields, but they do not yet turn an item into the text of an .inp file. The exporter needs every section's items written as lines EPANET reads back correctly. Numbers must not change with the machine's regional settings; a comma decimal separator breaks the file. Unset trailing values must be left out. A pattern's multipliers must be split across several lines, each starting with the pattern ID. A link's vertices must be written one X Y point per line. Without this, exported models cannot be opened in EPANET.

The writer base class takes a class name in its constructor and exposes SectionName and a Fields list of FieldInfo. The subclasses for patterns and vertices only pass the class name through. None of them writes an item, so I need one overridable entry point that takes an item and a StreamWriter. Most sections are a flat row of values, so the default can walk Fields in order, read each value by reflection and join the results with single spaces on one line.

The default has a few rules. Doubles go through the invariant culture, because ToString on its own uses the current culture, and a German or French machine would write commas. Other values keep their own ToString. When a field is null I stop, and I drop that field and every field after it. EPANET treats trailing columns as optional, and a gap in the middle would shift the columns that follow. A field that holds an array is written element by element, skipping null elements. I gather the strings in an ArrayList and return a string array, so that overrides can reuse Values as well.

Patterns and vertices don't fit one flat row. A pattern can have many multipliers. The EPANET convention is a few per line, each line repeated with the pattern ID, so the pattern writer writes six to a line. Vertices are one X Y pair per line after the link ID, so the vertex writer walks the Coordinates array in pairs. An odd trailing coordinate is dropped, because the loop only runs while index + 1 is inside the array. In both writers a null array counts as empty, so nothing is written rather than a bare ID. I seal both overrides so that no further subclass can fall back to the row layout by mistake. These writers also use the invariant culture.

The exporter's data transformations probably produce the items these writers receive, and the code that writes each section still needs a look to check it calls WriteItem once per item. Tests should cover:
- a double such as 1.5 under a comma-decimal culture;
- an item with a null middle field, which should end its line there;
- a pattern with 13 multipliers, which should give lines of 6, 6 and 1;
- an empty pattern, which should write nothing;
- vertices with an odd number of coordinates, where the last one is ignored.